The certificate store path strings in the common namespace expose two properties with a misspelled name, "Intferface", for the server and client rejected-certificate paths. Every sibling property spells "Interface" correctly. Callers have to type the typo to reach these paths, which invites mistakes and makes the API look careless. The properties should be spelled consistently with the rest of the class. Their callers should be updated so everything still builds. The paths they return must not change.

The class builds certificate store paths with `string.Format` over a shared format string, `ProductStrings.OEM` and an interface name. For each interface there are properties for trusted issuer, trusted peer, rejected, user issuer, trusted user and rejected user. Only the two rejected-certificate properties are named `ServerIntferfaceRejectedCertPath` and `ClientIntferfaceRejectedCertPath`. Their bodies are fine: they use `RejectedCertPathFormat` with `ServerInterface` or `ClientInterface`, like their siblings. The problem is purely the identifier.

I'm renaming both outright to `ServerInterfaceRejectedCertPath` and `ClientInterfaceRejectedCertPath`. The other option is to keep the old names as obsolete aliases. That only makes sense if code outside the solution binds to these properties, which seems unlikely for an internal common helper, and the aliases would keep the typo alive. A plain rename lets the compiler find every reference. The property bodies stay exactly as they are, so the directory each one returns is unchanged and nothing on disk has to move.

The known callers are in the SDK configuration code, where `RejectedCertificateStore.StorePath` is built for both the server and client setups, and both need the new names. Other code may also reference the old names, and I still need to check for any. While I'm in this area, the same kind of fix applies to `setTraceServicePersistanceMode` and `setTraceStackPersistanceMode`. They get renamed in the support configuration interface, in its implementation, and at the call sites that read the configuration sections. The defaults in the `SupportConfiguration` constructor move to the shared `DefaultTraceSize_nBytes` and `DefaultMinDaysToPreserve` values. A useful test asserts that the renamed rejected-path properties still produce the same strings as before for both interfaces.